The Printer Configurator (004) refers to condition and zone kinds that this enum in RalviVik.Jobs.Config cannot represent: Is, ContainsNot, EqualsNot, ImageArea, Table, TableArea and BarCode128. Those settings currently cannot be expressed or round-tripped. The enum should name them so the configurator's configurations load and save intact.

The enum ends at IsDifferentFromPreviousPage, and every member carries EnumMemberAttribute. So data contract serialization only recognises the names listed, and a value the configurator writes, such as ContainsNot or BarCode128, has no member to map to. The sibling enums in this namespace and in the WAFServices contracts have the same gap. I'm closing it there too: genuinely new concepts become new attributed members, and plain renames become aliases of existing ones, like Invalid = None.

None of these seven names duplicates a meaning already in this enum, so each becomes a real member with EnumMemberAttribute rather than an alias. I append them at the end so the implicit values of existing members don't shift. Any persisted numeric values stay valid. It is worth checking whether a switch over this enum needs to handle the new cases. A test should serialize and deserialize each new name and confirm that the existing members' values are unchanged.